The compilers project no longer builds cleanly: in the PLC object compiler, and in sibling object compilers, type names brought in by a broad namespace import are ambiguous. It should build again, so that native and PLC objects can be compiled and tested end to end.

PLCObjectCompiler imports the whole JALBERIO.FX.Common.Database.DBTable namespace. From it, this file and its sibling compilers seem to need only ByteArray. The same file also refers to a bare Compiler, meaning the PLC compiler in JALBERIO.FX.Objects.PLC. The likely cause is that the wide import now brings in names that clash with ones the file already uses, possibly a second Compiler, so the references no longer resolve to one type. I could remove the colliding type elsewhere or reorder imports. A narrower fix is better. I alias only ByteArray from that namespace, in this file and the two sibling compilers. I also fully qualify JALBERIO.FX.Objects.PLC.Compiler in both the field and the constructor, so its meaning no longer depends on the imports.

Other code also needs to line up with this. Callers of GetHexStream now expect a string. The translators cast the result of CreateTable to DBTable. Unused usings should be dropped. A test should check three things. First, a native object's hex stream is exactly CDB bytes long and begins with the size and then the FwID. Second, native types share one compiler while PLC objects get another. Third, a PLC source with a bad instruction throws an error with a message.